In the text report exporter, the local variable holding the sanitized output file name is called `safeCustomer`. It actually holds the whole file name: customer, timestamp, label and extension. Rename it to match what it holds, so readers are not misled. Behaviour must not change.

The exporter builds one string from the customer name, a second-resolution timestamp, the 鑑定文 label and either "rtf" or "txt". It passes that string through PdfReportComponents.MakeSafeFileName and stores the result in `safeCustomer`. That name suggests only the customer part was made safe, but the variable holds the complete file name that Path.Combine joins with request.OutputDirectory. I rename it to `safeFileName`. The lecturer kit exporter gets the same name for the same kind of value, so the exporters read alike.

The variable is used in two places: where it is assigned and in the Path.Combine call. Both change together, and nothing else in the method moves. The known same-second collision, where File.WriteAllText replaces an existing file, stays as it is. The RTF/TXT encoding choice is also untouched. Since this is only a rename, existing tests of the generated file name and its extension should pass unchanged. No new test is needed.